When a build produces compile errors, the compile errors panel does not open if it has never been created. The errors go unseen until someone opens it by hand. The first error lines of a build should open the panel so problems are visible right away.

Today the module sets ms_window by taking the first entry of CreateLayout("OutputPanel") and casting it to Window. If that is null, the module deactivates itself. ProcessErrors runs on each frame, but it returns immediately while m_errors is null. As a result, output that collects in m_output before the window exists is never shown. ParseError reopens the window later, but only once the error list is there. The fix is to run the "show_compile_errors" command from ProcessErrors when m_errors is still null and m_output has entries. That brings the panel up through the normal command path instead of a hand-built layout.

Going through CreateLayout can return null rather than an empty list, so indexing it would throw. I am adding a null-conditional index so that case falls into the existing deactivate branch. One edge case: the command has to bring m_errors into existence, or this check will fire again on every frame. That probably needs a look. The plugin tests need the languages plugin loaded. Their teardown also has to remove the module's ProcessErrors and Write listeners so they do not leak between tests. A test should build with errors and confirm the panel opens.